When saved results are loaded and no injected current is held, rescaling them to a new current must not corrupt them. They should keep their loaded values, the held current should stay at zero, and no message box should appear. This edge case needs a regression test.

Saved results are scaled to 1 A. Rescaling to a new injected current goes through BVN.O, which multiplies by the ratio of the new current to the held one, app.IN. If app.IN is zero, that ratio has no meaning. A plain division would probably turn the stored values into infinity or NaN, or trip a warning dialog. I still need to check whether BVN.O guards against a zero held current. If it doesn't, this test will show it. No other code is planned to change, so what I'm mainly doing is fixing the intended behaviour in place.

The test reuses the file's existing pattern. It runs inside MainWindowHarness.WithProject, stores results with StoreResults, and checks that kuf() reports a successful load. It then forces app.IN to 0.0 and rescales to 1.0. It asserts three things: the single entry in Results.gef still holds 1234.5, app.IN is still 0.0, and MessageBoxAnswerer recorded no answered boxes. That last check catches a silent error dialog as well as changed values.